The resistor colour-code handlers are hard to read and review because the working variables have cryptic names: a, depc, e, value and tl. Each three-band and four-band handler repeats the same logic under these names, and the comments explain the arithmetic in the same terms. A reader has to work out what each name means before they can check whether the calculation is right. The variables should have names that say what they hold: the two-digit number, the power of ten, the resistance in ohms, the value scaled to its display unit, and the tolerance percentage. Displayed results must not change.

Every handler in this file follows the same steps. It combines two combo indices into a two-digit number and derives a power of ten from the multiplier box, where index 10 means -1, index 11 means -2, and any other index is the exponent itself. It multiplies these to get a resistance. It then picks one of four ranges, divides by 1, 1000, 1000000 or 1000000000, and writes both the number and the matching Persian unit label. The four-band handlers also map cmb44 to a tolerance percentage and a swatch colour, and write min and max bounds computed from the scaled value. All of this currently runs on a, depc, e, value and tl, none of which tells the reader what the variable holds.

The code already points to one fix. The three-band block appears several times, and so does the four-band block, so I could pull the arithmetic into a shared helper. That would change the structure of the event handlers and needs more care. Here I only want the existing logic to become readable, so I'm limiting this to renaming. The new names are digits for the two-digit number, exponent for the power of ten, ohms for the unscaled resistance, scaled for the number in the chosen unit, and tolerance for the percentage. Removing the duplication can come later, and it will be easier to review once the names are clear.

Because these are locals, each rename stays inside one method body. In the four-band handlers the digit and exponent variables are declared inside the block guarded by the SelectedIndex checks, while tolerance is declared above it and is also used afterwards for TL4. The rename has to cover both scopes consistently. Missing one occurrence would fail to compile rather than behave differently, which makes this safe to do by hand. I want to keep every expression exactly as it is, including the & operators, the <= 1000 boundary and the double versus int base passed to Math.Pow. This change is about names only.

The comments need the same attention as the code. Several of them explain the arithmetic using the old names. Examples include "yellow (4) and violet (7) give a = 47", "a = 10, depc = 2, e = 1000", the note that tl holds a percentage, and the bounds formula "value × (1 ∓ tl / 100)". I'll rewrite those sentences with the new names, keeping the worked numbers, and re-wrap the lines that grow longer.

Pages for the other layouts use the same pattern under names such as r, s, t, v, TL44, TL51, tol, b and c. I'm renaming those in step so that all the pages read alike. Where two calculations share one method, a numeric suffix such as digits3 or tolerance4 keeps them apart.

A test should confirm that nothing visible changes. Yellow, violet and orange should still show 47 with the kilohm label. Swapping orange for gold should show 4.7 ohm. Brown, black and red should still show 1000 with the ohm label. In the four-band case, 47 kilohm with gold tolerance should still give bounds of 44.65 and 49.35 and a TL4 of ±5. With no tolerance selected, the min and max should equal the nominal value and TL4 should read ±0.